Several settings on the raster colour and hillshade view models have no display name, or have one that does not match the labels users see elsewhere. Examples are the display mode selector, the stretch minimum and maximum percentages, and the hillshade on/off switch. The hillshade azimuth, altitude and Z-factor keys follow their own naming scheme and do not reuse the ones the display preferences already use. As a result, any UI that builds labels from these names shows raw property names or wording that differs from the rest of the application. Every one of these settings should carry a label consistent with the existing menus and preferences.

Right now `SelectedRenderStyleType`, `StretchMinimumPercent`, `StretchMaximumPercent` and `IsHillShadeOn` have no `DisplayName` attribute. Whatever generates labels from these properties probably falls back to the bare property name for them. The hillshade `Azimuth`, `Altitude` and `ZFactor` do have names, but they use keys prefixed `Hillshade_`. The same concepts already appear in the display preferences as sun angle and sun elevation, so one idea ends up with two different labels.

I'll attach `DisplayName` attributes that reuse existing keys rather than invent new ones. Display mode gets `Ribbon_ColorMenu_DisplayMode`. The hillshade toggle, azimuth and altitude get `DisplayPreferences_EnableSunShade`, `DisplayPreferences_SunAngle` and `DisplayPreferences_SunElevation`. The Z-factor gets a plain `ZFactor` key. The stretch percentages get literal text, "Min %" and "Max %". They look like labels rather than keys, so whatever resolves these names presumably needs to pass an unmatched string through unchanged, and I should check that. Adding fresh `Hillshade_*` resource entries would also work, but reusing the preference keys keeps the wording in one place. The setters, including the azimuth wrap and altitude clamp, stay as they are.

Some things still need checking. The `Hillshade_*` keys may now be unreferenced and could be removed from the resources. `ZFactor` has to exist as a key, or be acceptable as raw text. The resource lookup also has to cope with non-key strings like "Min %". A test should reflect over these properties and assert that each one carries the expected `DisplayName`. Ideally it should also assert that every key-like name resolves to a real localized string.